In the Megascans browser's download loop, the local holding the settings type cast from an asset's layer type is called `disID`. The name is unclear and misleading, since the value is a `DownloadSettingsType`, not an ID. Rename it so the code reads plainly, with no change in behavior.

In the branch that queues a download, the code casts `DatabaseHelper.LayerTypeFromID(asset.id)` to `DownloadSettingsType` and stores it in `disID`. It then passes that value to `DownloadSettings(...)` twice, once to get the config JSON and once to get the components JSON with `Int32.MaxValue`. The name `disID` suggests an identifier of some kind, but the value is a settings-type enum. The comment above already says the layer type number is cast straight to `DownloadSettingsType`, so a name like `settingsType` matches both the type and the comment. I also considered naming it after the layer type, but what the code does with the value is pick download settings, so `settingsType` fits better.

This is a rename only. The variable is local to this block, so the two `DownloadSettings` calls are the only uses to update, and nothing outside the block is affected. The cast, the two lookups, `newAssetsCount++` and the log line all stay the same. No new test is needed beyond the project still compiling and the downloads still picking the same settings.